The DMX-to-parameter conversion code in the effect scripts is cluttered with redundant float casts, single-use temporary variables and stray semicolons, which makes the scaling math hard to read. Simplify these expressions while keeping every computed value exactly the same.

In Iris, the preset branch computes the mapped value into a local `alpha` that is returned right away, so I can return the expression directly. I keep the casts inside it. The `(float)(valeurDmx - mPreset.valeurMin) / (float)(mPreset.valeurMax - mPreset.valeurMin)` ratio probably relies on them to avoid integer division, so removing them could silently truncate the result to 0 or 1. The fallback `(float)(valeurDmx) / 255.0f` is different. The divisor is already a float literal, so the numerator is promoted anyway and the cast adds nothing. The debug log for a missing preset stays as it is.

The same cleanup goes into Shutter, Dimmer, Projecteur, MouvementPan and MouvementTilt. Each cast I drop there is only safe if one operand is already a float. I still need to check the types of `limiteMax`, `AmpliPan`, `AmpliTilt` and `vitesseEffets`. A test should feed boundary DMX values (valeurMin, valeurMax, 0, 255) through getValeur with and without a preset and confirm the outputs match the current ones.